The ModifierState enum is getting clearer member names: the "not available" state loses its terse NA name. The disk-space status code still uses the old name, so it will not build once the enum changes. It should build again and map each space status exactly as it does today.

Right now the switch on spaceAvailability sets ModifierState.NA for SpaceStatus.OK, READ_ONLY, NA and the default case. CRITICAL maps to RED and LOW maps to YELLOW. The NA name is also easy to confuse with SpaceStatus.NA, which sits in the same switch. Once the enum member is renamed, these three assignments stop compiling. I could keep NA as an alias with the same value, but then both names stay in use and the confusion remains. So I am replacing each reference with the new name and leaving the mapping as it is. RED and YELLOW are not being renamed, so those lines stay as they are.

The same rename reaches other status classes. The warranty status also sets the old NA name. The internet-security, battery and HP-printer code sets Warning, which is becoming Warn. All of them need the same replacement. Other places that still use either old name probably exist too and need checking. A test should confirm that every SpaceStatus value, including unexpected ones that fall to default, still gives the same ModifierState as before.